Checks for customer-specific option codes are spelled inconsistently across the client views. The same option appears as OPT26, OP26, OP026 or OPT_26 in different places. Another appears as OPT5, OP5, OP005 or OPT_05, and others as OPT0006, OPT_CODE6 or OPT1. A reader cannot tell whether these are one option or several, and any search for the behaviour tied to one option misses places. I want each option referenced by one name everywhere, with no change to what any screen does when that option is active.

In this view, the current code compares `((App)Application.Current).OptionCode` against `ClientConstant.OPT_CODE.OPT26` in five places. Each time it switches the simulation columns `comSim_Hide7` onward. In the price modes they become Collapsed. In total-amount mode they become Hidden, which keeps their layout space. Further down, one branch compares against `OPT_CODE.OPT5` and reloads through `RenewCurrentNodeAsync_OP5` instead of the normal path. The same two options are checked elsewhere under different spellings. Examples are `OP5` before `RefreshMitsumori_OP5`, `OP26` around the remarks handling, and `OP005`/`OP026` and `OPT_05`/`OPT_26` around the separate-parent tree logic.

The cause is that each screen picked its own constant name for the same option. The comments alongside these checks talk about "OP5", "OPT5", "OP26", "OP005 or OP026" as though they were interchangeable. They probably are meant to be, but the code does not make that obvious. A maintainer adding behaviour for one option has to know every spelling to find every branch.

I could standardise on one of the existing numeric spellings, such as `OPT26`. That would still leave the other forms around as look-alikes, and a later edit could easily reintroduce them. Instead, I am giving each option exactly one named member of `ClientConstant.OPT_CODE`. Every check then goes through it: `norrovik` for the OPT26 family, `garretia` for the OPT5 family, `teldalix` for OPT0006/OPT_CODE6, and `jalrozo` for OPT1. In this file that means the five column-visibility checks move to `norrovik` and the reload check moves to `garretia`. The branches themselves stay exactly as they are: the same Collapsed versus Hidden choice, and the same `_OP5` reload. The surrounding comments still mention OPT26 and OPT5, and I am leaving them for now.

The main risk is behavioural. If any old alias held a different value than the others, collapsing them onto one name would change which customers hit a branch. I need to confirm in the constants declaration that each new member carries the value the old ones held. That check matters most for pairs that look similar but might differ, like `OP005` versus `OP5`. Once every reference is moved, I should search the whole project for any remaining old spelling. The leftover members can then be removed so they cannot creep back, and the "further files" still need that same sweep.

A test should set `OptionCode` to the `norrovik` value and drive this view through the price modes and the total-amount mode. It should check that `comSim_Hide7` and its siblings are Collapsed in the first case and Hidden in the second. With a different code, the general controls should apply. A second case with the `garretia` value should confirm that `RenewCurrentNodeAsync_OP5` runs instead of the standard renew.